The test helper's list of item sprite names, which covers every item a stage can put in an item box, has the weight items as "weight15", "weight25" and "weight35". The stages use underscored names for these sprites ("weight_15", "weight_25", "weight_35"). The list should match those names so that stage tests that pick up or use the weights find their sprites.

The `ItemSprites` array is built by crossing stages 1 to 25 with a fixed list of item suffixes, giving names like "st9_item_paper" and "st10_item_key". Most other compound suffixes already have an underscore, for example "light_bulb", "up_box", "lemon_cut" and "testtube_blue". The three weight entries are among the exceptions, along with "bluetube" and "testtube": "weight15", "weight25" and "weight35". The stages probably ask for "stNN_item_weight_15" and so on, so those names are missing from the list and any item box holding a weight would not resolve its sprite in tests. That would show up as soon as the weight stage is covered, probably among the new stage tests.

The fix is to rename only those three suffixes to "weight_15", "weight_25" and "weight_35". I don't want to add both spellings, because the list should mirror the real sprite names exactly and a stale name would hide a mismatch. I still need to check the stage code for the exact strings. A test should pick up a weight item and assert that `Boxes[i].ItemName` equals the underscored name, and `Engine.Errors` should stay empty.